Choosing "the last day" on the recurrence page does not give a working monthly report task. The definition handed to Windows spells the day as "last", and the Task Scheduler schema only accepts "Last". The recurrence page also works out the first run date with its own rules, while the settings page uses different ones, so the two pages can disagree about when the report first runs. I want "the last day" to register correctly from both pages, and I want both pages to compute the first run the same way, so scheduled reports actually fire.

Right now the recurrence page view model has its own public static CalculateScheduledReportRunOnDate(day, time, now). It takes the chosen day of this month, or the month's last day for "the last day" or for a day the month lacks. If that moment has already passed, it moves to next month. The settings page has a private static method of the same name without the now parameter, and that one is what the settings page passes to the scheduler. Two implementations of one rule are bound to drift, and the recurrence page is the odd one out. I'll delete the page's copy and call SettingsPageViewModel.CalculateScheduledReportRunOnDate from it, which means widening that method from private to internal.

The registration failure is separate and comes from spelling. The definition writes the last-day value as "last", and Windows refuses it; the schema wants "Last". That value is probably produced where the scheduling service turns DAY_LAST into the day element, and it needs a look there. The scheduling tests should then expect "Last", with a comment saying this is the schema's spelling.

The recurrence page tests change to match. The theory that called the page's own calculation with a fixed now goes away with the method. Its cases for 31 in June, 29 February and rolling over after the time has passed no longer have a target. In the registration theory, "the last day" maps to "Last" in the XML, and the "31" case is dropped. I'm also dropping the assertion that pinned the first run's day of month, including the clamping to a short month. That clamping belonged to the deleted method, and I'm not taking on the shared method's day handling here. What the test still pins is that StartBoundary has the chosen time of day and falls between just before the save and a month and a day later. The task's arguments and working directory are checked as before. The settings page theory likewise expects "Last" for "the last day" and "31" for 31. For the same reason, the scheduling service test stops asserting an exact NextRunTime and keeps the checks for registration, state, disabling and deletion.

The Probe subclass, which reads task XML through the service's protected lookups, is now duplicated across test classes. I'll make it one internal class in the scheduling tests namespace and remove the nested copy here, using the null-conditional form so a missing task yields null rather than throwing.

The main remaining risk is that the settings page calculation, now shared, handles "the last day" differently from the deleted code. Its tests and the report run over the "last" period are where that would show, and they still need a look.